In Form5, the loop that builds the questions from the 30 combo boxes creates the question object twice: once in the D7 branch and once in the general branch. I want a single creation path so the two cases cannot drift apart, with results unchanged.

For each k from 1 to 30 the loop reads the text of ComboBox k. It clears mondai(k), monkotas(k), za(k) and za(k + 30), then branches. For "D7" it calls Tukuru and fills the paired slots: mondai at k, k + 30 and k + 60, monkotas at k + 30, and monkota at k and k + 30. For any other non-empty code it calls Tukuru and copies dai and kota. A blank box only gets cleared. Each branch has its own Tukuru call, so a change in how the object is made has to be repeated in both places.

I will hoist the call above the branch. If I did only that, Tukuru("") would run for every blank box, and that probably fails or returns something meaningless. So after the clearing I skip blank codes with Continue For, make the object once, and turn the old ElseIf into a plain Else. The clearing has to stay ahead of the skip, so blank boxes still reset their slots as they do now. A test should check that a blank box leaves empty strings, D7 still fills the paired slots, and other codes fill dai and kota. It should also check that Tukuru runs once per non-blank box and never for a blank one.